The software-update download panel announces its outcome under old state names that no longer match the agreed set, so listeners may not hear it. It should also be recognisable as one of the overlay panels shown over the main window, like the device update panel.

Today UpdateProgressPanel derives directly from UserControl. After DownloadLinkUpdate it raises LINK_SOFTWARE_UPDATE_DONE with the downloaded image path as payload, and on any exception it raises LINK_SOFTWARE_UPDATE_ERROR. The state codes are being consolidated into one enum of agreed names, and a listener hears a state only under the name its raiser uses. So this panel has to raise JalmebexUpdateDownloaded and JalmebexUpdateDownloadFailed, matching the renames in DeviceUpdateProgressPanel and the patient views. The image path must still travel with the success event.

For the base type, I use a small shared MaskPanel rather than leaving both overlay panels as plain UserControls. That gives code working with ShowMaskEventArgs a common type without changing behaviour. The XAML root of this partial class probably needs to name the same base. Listeners for the old download codes probably need updating too. A test should check that a successful download raises the downloaded code with the path, and that a thrown exception raises the failed code.